The feast activity test never covers the restart button on the continue screen. A restart should replay the intro and begin exactly one new round, with the score reset. Without a check, a restart that sends duplicate start requests or keeps the old score would go unnoticed.

The test currently plays a round, waits for the continue panel to show mContinue/mScoreLab with the score and mTopScoreLab at 5000, and then goes straight to the gift flow through GetGift_OnClick. Nothing exercises UIActivity_Feast.ReStart_OnClick. The risk is that restarting sends the start-game packet twice, or none, or leaves the score label unreset. I'll insert the restart check right after the top-score wait and before the gift step. That way the gift and close path still runs afterward, now from a restarted round.

Counting with run.Count("22 17") before and after the click is better than just waiting for a packet. A wait would pass even if two start requests went out. The intro replays before the round starts, so I'll wait for mMainGameUI/mSecLab: 39 with a 300 timeout before asserting the count is exactly one higher. Then I'll wait for the 22 18 reply within 4000. Finally I'll confirm mContinue/mScoreLab reads 0, with the trailing newline so that it doesn't match a prefix of a larger score.